The message dialog stays the same height whatever it shows. When a message runs to several lines, the lower lines are cut off or end up behind the buttons, so cashiers can miss warnings such as a card having too few points. The dialog should grow to fit its text, but never past the screen, and the buttons should stay below the text.

Right now the label in the message dialog has a fixed height. Its text wraps inside that height, and anything that doesn't fit is lost. Multi-line messages like the point-deduction ones make this common. I'll write a shared helper, next to SetDispPM, that takes the form, the label and a minimum height. It measures the text with TextRenderer.MeasureText with WordBreak at the label's client width and adds a small margin. It then works out how much the label has to grow, and moves the controls below the label down by that amount. Measuring at a fixed width is simpler than setting AutoSize on the label, and the width stays put. I'm not relying on anchoring either: the dialog's buttons may not be anchored to the bottom, so I only move controls whose Top is at or below the label's bottom.

For edge cases, the height is clamped to the primary screen's working area, less the window chrome and the space above and below the label. If the text is shorter than the given minimum, the label falls back to that minimum. That can shrink the dialog, so the minimum should probably be the designer's label height. The dialog's show method still needs to call this helper after it sets the text. A test should check that a long message makes the form taller and keeps the buttons under the label. It should also check that a short message leaves the layout unchanged.